In the phone book dialog, clicking the SMS cell on a contact row should open the SMS dialog with that contact's number already in the recipient field. Today only the call column is covered. Users expect to text a saved contact straight from the phone book.

The phone book test (Dialog5) saves two rows, "Иван" with 79001234567 and "Office" with 1999, closes the dialog, loads it again, and checks the name, number and action columns. It then clicks column 3, the "Вызов" cell, on the second row, waits for " Call failed, Not Found", and asserts that the book is hidden. Column 2 is probably the SMS cell, and I need it to open SMSDialog with NumB filled from the row's number. The CellClick handler in Dialog5 still needs a look, since it may not handle that column yet. SMSDialog may also need its fields reachable from the test.

I extend the existing test and rename it, rather than writing a new one. Reloading the rows already happens there, so the SMS click runs against loaded data, not freshly typed data. After App.WaitRegistered, the test clicks cell (2, 0), asserts that NumB equals "79001234567", and closes the SMS dialog with Button2. This assumes Button2 is the cancel or close button, which I still need to check. The SMS dialog has to be closed before the call click, so the existing check that the book is hidden afterwards still holds.